In the controller method that finds the fielder nearest the ball, a local named `ball` holds only the ball's position, not the ball itself. That is easy to confuse with the ball object. The local should be renamed to say it is a position, with no change in behaviour.

Right now the method takes `BallScript.SharedInstance.transform.position` once, before the loop, and stores it in `ball`. For each fielder it gets the `Fielder` component, checks its state, and computes `Vector3.Distance(fielders[i].position, ball)` to track the smallest distance in `best`. A reader sees `ball` next to `BallScript` and could easily take it for a GameObject or transform, so the name hides that it is a `Vector3` snapshot. Renaming it to `ballPos` makes that plain. The same kind of cleanup is going on in nearby scripts, such as `ballCounter` becoming `ballThrown` in `ThrowBall`.

I could instead drop the local and read the transform inside the loop. But the position is fixed for the whole loop, so reading it once and naming it well is better. The local has only one use in this method, and the early returns and state checks stay as they are. Nothing else should need changing, though it is worth a search for any other `ball` locals in this class that have the same problem. Since this is a pure rename, a test only needs to show that the same fielder is still picked as nearest for a fixed layout of fielders and ball.